When a batch adjustment computes the shutter speed from the first item's lens profile and camera file data, those unmanaged buffers are never released, so memory leaks on every run. The buffers should be freed once the shutter speed is known, before the per-item pass loads its own.

In this block the code allocates pLensProfileData and pCamfileData and passes pCamfileData to m_mainProcess.getShutterSpeed to get fShutterSpeed from the first list entry. After that the buffers play no further part here. According to the new comment, the second loop loads its own copies, though I still need to check that it really reallocates rather than reusing these pointers. If so, the first allocations leak on every run because nothing calls Marshal.FreeHGlobal on them.

I free each buffer right after getShutterSpeed and set the pointer back to IntPtr.Zero. Guarding on IntPtr.Zero covers the case where a load failed. Resetting to zero matters if a later cleanup path also frees these variables, since it stops a double free. I should check whether any finally block does that. A sibling main-process file has a similar block, with pLensInfo and pCamFile, so it gets the same fix. A test should confirm the shutter speed stays the same and that both pointers are zero afterwards.